In Team War, when player faction 1 captures the alien gate, the gate and its lock should turn yellow, the colour in that faction's slot. Today they turn red. The lock should also spawn at the world origin, not at the gate's transform. Gate colours must match the faction that holds the gate.

Right now `GetColor` in both `dalvevikAlienGate` and `dalvevikAlienGateLock` returns a faction below zero or past the end of `teamNameList` unchanged. Otherwise it looks up the team name in `dalvevikGlobalVariables.raceNameList` and returns that race's index. Only when there is no match does it fall back to the named colours such as "white". For Team War this lookup probably sends faction 1 to a different race slot, which is why the test sees red. I will drop the race lookup and the early bounds return from both copies, so team names go straight to the colour matching. Without the guard, an out-of-range faction would now index past `teamNameList`. I still need to check that callers never pass one.

The spawned lock's position also changes from `this.transform.position` to `Vector3.zero`. The rotation stays identity. The world test has to spawn the gate at the origin so that the check that gate and lock share a position still holds. It should expect `Race-Yellow` everywhere it expected `Race-Red`: on the gate and its lock after capture, and for a later player in the same instance.